When one input holds several interchanges, the acknowledgement built for the second and later messages also reports the errors of the earlier ones, because the info list keeps growing across the run. With suppressMultipleNotifications on, problems that belong to no segment, such as an unreadable input or a parser error, collapse into a single item, so all but the first are lost. The element-level detail in the acknowledgement is not reliable enough to keep. Each acknowledgement should report only its own message's errors, once per segment in error, in segment order, and every segment-less problem should be kept.

Today viInfoList carries an m_elementPosition that the element checks set before each element, reset to 0 afterwards, and stamp into every viInfoItem, together with element syntax codes such as ElemTooShort and ElemInvalidCodeValue. The acknowledgement writer walks the whole info list for every message, so items from earlier messages land in later AK2/AK3 groups whenever their positions fall in range. Add with m_suppressMultipleNotifications compares only SegmentOffset and SegmentName. Items created for no real segment all share the same empty name and offset, so everything after the first one is dropped. I will skip the duplicate check when SegmentName is empty.

I don't want to clear the list between messages, because the registered handlers and callers still read it afterwards. Instead the writer remembers in m_itemsTaken how many items earlier acknowledgements consumed and takes only the newer ones. For the transaction body I gather errors into a SortedList keyed by position, so the AK3s come out in segment order, one per segment. A later item replaces a stored one only if the stored item has NoErrorCode, which means the first item that carries a code wins. I am dropping AK4 and the element position completely rather than trying to fix the stateful position tracking. The element checkers then call AddError without a code, and the viInfoItem constructor loses its element-position argument. Any other caller of that constructor or of ElementPosition still needs a look.

Tests should pin down several things. In a two-message input with errors only in the first message, the second acknowledgement shows none of them and counts its transactions as accepted. Two segment-less errors both survive with suppression on. A segment with several errors yields one AK3 that carries the first coded error, and AK3s stay in segment order even when the errors were added out of order.